Several of the EAS3 UI tests are flaky. They wait for a view model's `Message` to equal an expected text. Controller broadcasts keep arriving while a test runs, and they can overwrite `Message` before the polling check reads it, so the test times out even though the app did show the right message. One test already works around this with its own local recording of messages. That approach should become the normal way for every test that checks shown messages, so the tests pass reliably. The heater test should also stop asserting a global value that the app may not have updated yet.

Many tests check for a message by polling until `vm.Message == AppResource.X`, with a timeout of 10 or 30. Examples are the wrong service PIN, login refused during burning, the unknown parameter P999, and calibration refused before start. The calibration tests also use the saved and reset messages. In the other test files the same pattern covers the options, update, network and protocol views. `Message` holds only the latest text. A later broadcast or status update can replace the expected message between two polls, and then the condition never matches.

The burn-off diagram test already ran into this. It attaches a `PropertyChanged` handler that records every `Message` value into a locked list. A small `shown` helper then checks whether the list contains the expected text. That works, but it is local to one test. Copying it into every test would spread the same subscription and locking code everywhere. Most tests also don't subscribe before running the command, so the first message could be missed.

I'll move the recording into the app fixture as `mApp.Showed(vm, text)`. It should answer whether the view model has ever shown that text, not just whether it shows it now. To catch messages set before a test first asks, the recording probably needs to start when the view model is created or opened through the fixture. I still need to check how `Root<>`, `OpenItem<>` and `mApp.Open<>` hand out view models so that they all get hooked. The `options` view model in the speed test comes from elsewhere, so it must be covered too. Access to the recorded list has to be locked, as in the existing helper, because `PropertyChanged` can fire off the test thread.

One edge case comes from keeping every message shown. A test that expects the same text twice in a row, such as InvalidPin followed later by a success, could be satisfied by the first occurrence. The steps checked here each use a distinct text, or check it only once per view model, so this is fine. Still, `Showed` will not detect a second occurrence of the same text. Where a message check is combined with a state check, for example the saved message together with `FormattedValue == "100%"`, the state part still reads the current value. That is the intent. Once the shared helper exists, the local `messages` list, `shown` helper and handler in the burn-off test are removed, along with its now unused `System.Collections.Generic` import.

The heater test has a separate race. After the heater is set it checks the device reply, then immediately asserts that `Eas3Globals.CurrentHeaterNO` is 4. The device confirming does not mean the app has processed the following broadcast yet. I'll change this into a wait on `CurrentHeaterNO == 4` with a timeout of 10.

For verification, the converted tests should pass even when broadcasts overwrite `Message` quickly. A direct test of the fixture helper would be worthwhile: set a message, replace it, and confirm `Showed` still reports the first text while ignoring a text that never appeared.